The kiosk clock refreshes on a fixed 60-second timer that isn't aligned to minute boundaries, so the shown time can lag by up to a minute. A late tick can also skip a whole minute and miss the daily reboot time. Ticks should track real minute changes.

Right now Clock creates a DispatcherTimer with a fixed 60-second Interval, and timer_Elapsed raises PropertyChanged for ShortTime. The tick runs on the dispatcher because it may open the secure log-off dialog. The fixed interval has no link to the wall clock, so the display drifts by up to 60 seconds. A tick that arrives late can also jump from one minute straight past the next. That is how the daily reboot check, which probably compares the current minute, gets missed.

The simplest fix is to keep the timer and reset its Interval at each tick to 60 minus DateTime.Now.Second. The next tick then lands near the coming minute boundary. I use the sender cast, so no field is needed. The first tick still comes 60 seconds after start, and I'll update the constructor comment to say so. Edge case: if a tick fires just before a boundary, say at second 59, the next interval is one second. That is fine. A test should check that, after a tick at second s, the interval becomes 60 − s.